In the point-fill UI component, two local variables have names that mislead. One holds the number of points that fall inside a single tier, and the other is called `coins` even though it holds the level's saved points. Give both names that say what they hold, so the fill math reads correctly. Behaviour must stay exactly the same.

The fill computation takes the points for the current tier, `GetPointsForTier(filledIndex)`, and subtracts the previous tier's points, or 0 at index 0. That result is the width of one tier, and it is scaled by `filled` and rounded up with `Mathf.CeilToInt`. The variable is just called `points`, which reads like a running total, not a tier span. Further down, the value returned by `appStartup.Settings.GetPointsForLevel` is stored in `coins`. It is really saved points and is passed straight to `GetLastFillInfo`. I'm renaming these to `pointsInTier` and `savedPoints`.

Both are plain local renames. Types, expressions and call order stay the same, so the ceil rounding and the branch at index 0 behave exactly as before. I'm not pulling the tier math into a helper. That would widen a cleanup into a structural change for no gain.

The same naming pass also touches several other UI and gameplay scripts. No new test is needed. At most, the existing fill behaviour for tier boundaries should be confirmed as unchanged.